Several tests put files into the server's Infos folder by writing the same three-line loop that calls Umgebung.Datei with each name as its own content. The test fixture should offer one short call for this setup so each test states only which names exist.

Today the fixture Umgebung has a shared helper, Datei, which writes one file into a folder and can set its timestamp. Whenever a test needs a set of files on the server, it loops over an array of names and calls Umgebung.Datei(u.Infos, name, name). The content does not matter to these tests, so the name stands in as the content. The loop appears in the download, cancel, console and prefix-rule tests, and it hides the one thing each test cares about, which is the list of names.

I'll add an instance method on Umgebung that takes a ParamArray of names and writes each one into its own Infos folder. Being an instance method, it needs no folder argument. I'll leave Datei alone, because callers that need a specific timestamp or different content still use it. Then I'll replace the loops in Form1Tests and KonsoleUndRegelnTests with a single call. Every name ends up in Infos with the same content as before, so those tests should pass unchanged.